The search box accepts up to 30 characters, but a search term of exactly 30 characters is silently refused. It never reaches the server. Any term the box lets a user type, including one that fills it completely, should be sendable. The 30-character cap itself should stay.

The search handler first checks that a client session is active through FendaTroSessionManager.IsClientSessionActive(). It then requires TxtSearch.Text to be non-whitespace, to have a length above zero, and to have a length strictly below 30. The text box caps input at 30 characters, so the strict comparison rejects the one length the box allows at its limit. The existing comment even admits that exactly 30 is blocked. I could lower the box's own cap to 29 so the two agree, but that shrinks what users can search for. Widening the check to less than or equal to 30 matches the control's limit instead. I'll rewrite the comment to say the check now allows the cap.

The check still runs on the untrimmed text, and trimming only happens at send. A 30-character input with leading spaces therefore passes and is sent trimmed, which is fine. A test should confirm three cases. A 30-character term goes through. A whitespace-only term is still refused. A term longer than 30 characters, if one is set programmatically past the cap, is rejected. Any server-side limit on the term length probably needs a look so it accepts 30 too.